The holiday screens cannot run against the main form yet. They need to know which department they work on (empty meaning all of them). After a holiday is added or changed, the program's lookup tables, holidays included, must be re-read so the new data shows without restarting.

Today the lookup tables in logicLayer.Parameters.AllAuxTab are probably read only once, when Parametro.LoadParametro starts the program. So anything a screen writes, such as a new holiday, stays invisible to the rest of the program until a restart. The holiday screens, and probably the facade that writes through FormMain.Instance.database, also expect the form to expose a department, and there is nothing for that. I am adding a public department string that defaults to empty, meaning all departments. I am also adding a reload that calls logicLayer.DbMethods.getAllAuxTables(false, true, "", false) again.

I reload the whole set of tables rather than only the holidays. That keeps a single path for filling AllAuxTab. The arguments I pass still need a look against the ones LoadParametro uses, so both produce the same tables. If the call returns null, I keep the old tables rather than wiping them.

The tests should pin down the behaviour through the screen. Adding two fixed holidays, Carnival on day 17 and Saint Anthony on day 13, with month indexes 1 and 5, must store months 2 and 6 with a city set. Reopening the screen must then list two tabs. A holiday whose day is left empty must raise the error provider and store nothing.